Capture sequences can end with the wrong outcome. If a frame arrives and fails after the operation has already completed, for example after a timeout, the error replaces the original result and the operation is signalled a second time. End calls made at the same moment can also race on the "already ended" check. The first outcome should hold, and End should behave consistently when called concurrently.

In the End path, the check that an asyncResult is still in `association` runs before `lock (locker)` is taken. Two End calls on different threads can both pass that check, and then one of them finds the entry already removed by the other. I am moving the `ContainsKey` check inside the lock, next to the existing check that rejects results from another provider, so that the check and the removal happen under the same lock.

In the frame handler's catch block, any exception pushes `frameCtr` past `totalFrames`, which is fine. It also sets `Error` and calls `SignalEndOfOperation` unconditionally. A late frame that fails after a timeout, or an exception thrown by the user callback after completion, then overwrites the outcome. Completion appears to be gated by `tickets`, so the catch should also exchange `tickets` to 0 and only set `Error` and signal when it gets the 1. I still want the counter bump to stay unconditional.

The test should wait for a timeout on a one-frame sequence, then send an oversized frame so that building the image fails, and check that End still throws TimeoutException. This needs the test provider to be reachable from another test class.